The learning steps for altitude, rockets and machine gun each carry their own copy of the same "show a message, then wait for half a second of the input held in total" logic. They differ only in which input they check and which message they show. I want that shared behaviour defined once, so the steps cannot drift apart and new steps are easy to add.

Today MissionLearningJoystick, MissionLearningFire and MissionLearningBullets each derive from MissionStateBase and repeat the same code. Each has a 0.5 second TimeThreshold, an isCurrentMission flag and a time accumulator. Init calls ShowLearningMessage with a fixed LearningMessageType. OnUpdate adds Time.deltaTime while the input is held, and once time reaches the threshold it clears the flag and raises OnMissionStateEnded. The only differences are the held-input condition (vertical axis magnitude at least 0.7, IsFireRocketPressed, IsFireBulletPressed) and the message (Altitude, Missiles, Bullets).

I'll move the loop into an abstract base derived from MissionStateBase. It will have two abstract properties, one for whether the input is held and one for the message. The alternative is constructor parameters or a delegate. Abstract properties fit better because these states are probably created by type, and each subclass stays a tiny override. The behaviour must stay exactly the same: the time is cumulative, not continuous, so a release does not reset it; the step ends only once; and Init still shows the message. With that logic in the base, the unused `using System` and `using UnityEngine` can come out of the subclasses, except the joystick step, which still needs UnityEngine for Mathf. A test should hold each input for a total of half a second across gaps and check that the end event fires exactly once with the right message shown.